The loading flow in the Start context has no way to record whether the title scene's picture is loaded. It should start loading once the loading scene begins, and other code should be able to read or set that state from one place. This lets launch steps wait on the image and not proceed before it is ready.

Today the Start context exposes single-entity accessors for the unique launch states, such as startJoinState and startLaunch3SceneState. There is nothing for the title image, so no system can wait on it. I'm adding a new enum with Init and Loaded values, and a matching component marked [Start] and [Unique] that carries it. The generated plumbing must follow the same pattern as the other unique components. StartMatcher needs a cached AllOf matcher. StartComponentsLookup needs index 44, TotalComponents raised to 45, and a new entry at the end of both the name array and the type array, since each entity sizes its component slots from that count. The context needs an entity accessor, a value accessor, a has-flag, and a Replace method that creates the entity on first use. I'm following the generator's shape rather than hand-rolling a separate flag so it stays consistent.

One edge case matters. Reading startLaunchStateTitleImage before anything has set it would dereference a null entity, so callers should check hasStartLaunchStateTitleImage first. A test should check three things. Replace on an empty context creates exactly one entity. A second Replace updates that entity in place. TotalComponents matches the lengths of both the name and type arrays.